The shooter game's easy-mode toggle has no end-to-end coverage. The intended flow is this: the player clicks the toggle, confirms with "Yes", the choice is saved to the player's file, the game restarts with easy mode on, and newly dropped rows leave out one item type (Yellow). A test should play this flow through the real engine loop. Playing it also writes the player's file, which holds credits, progress, achievements and the easy-mode flag. The test run must leave that file exactly as it was before, so a developer's saved game is not changed or deleted by running the tests.

The test class drives the game through `Play`, which swaps in a game instance, starts `EngineApp`, and runs a list of step functions on `UpdateEnds`. Its `finally` removes the handler and puts back the previous instance. That is all it restores. None of the existing tests change persistent state, so that has been enough. The easy-mode toggle does change persistent state. Confirming it writes `[EasyMode]` into the player's file under local application data, and it flips the static `Shooter.easyMode` field. Without cleanup, one test run would turn easy mode on for the developer and for every later test.

I am putting the file restore inside `Play` and not in the new test, because any future test that touches credits or achievements hits the same problem. `Play` reads the file's bytes before the steps run. In its `finally` it writes them back, or deletes the file if it did not exist before. The path is built from `LocalApplicationData`, "Game", `GameBase.Slot` with backslashes turned into slashes, and `GameBase.PlayerInfo`. I still need to check that this matches how the game itself builds the path. If it differs, the restore silently does nothing. The static field is separate from the file. The test resets it with reflection in its own `finally`, setting it to the default value of the field's type, since the field may not be a plain bool.

The test clicks at (560, 320) to open the confirmation and waits for a "Yes" tile. It records `loaded`, clicks "Yes" at (-200, 460), and waits for `loaded` to change, which shows the restart happened. It then runs `Start()` again. After that it asserts three things: the field reads "True", the file contains "[EasyMode]\nTrue", and the new top row avoids Yellow.

To force a new row, the test briefly sets `Manager.DropAfterSeconds` to .5 and waits .7 s. It then sets the value back to 0 so no second row arrives, and waits another second for the row to settle. Then each x from -4 to 3 at y = -6 must hold exactly one item, and that item must not be Yellow. The timing is tight, and it is probably the most fragile part of the test. The click coordinates also depend on the current layout.